In the multiplayer match window's code, the flag setup uses local variables named `sprite` and `sprite2`. Nothing says which one belongs to the opponent on the right and which to the local player on the left, so the code is easy to misread and easy to break when someone edits the flag display. A bit further down there is also a lone `rewardAtSeason2` with no first one beside it. I want these locals renamed so each name says what it holds. The window must behave exactly as it does today.

When the window opens, it loads two flag sprites from Resources, one for `MultiplayerData.CurrentOpponent.Country` and one for `MultiplayerData.PlayerCountry`. Each sprite goes onto `RightPlayerFlag` or `LeftPlayerFlag` if it exists. If it doesn't, the matching flag text gets the country code, and that text object is made active only when the sprite is null. The logic is fine. The trouble is that `sprite` is the opponent's flag on the right and `sprite2` is the player's on the left, and a reader has to check which assignment uses which variable to know that. Later, in the result-handling branch, `rewardAtSeason2` holds the result of `GetSeasonWithClaimableReward()`, and I can't find a first one that the "2" would set it apart from.

I'll rename the flag locals to `rightPlayerFlagSprite` and `leftPlayerFlagSprite`, so they match the `RightPlayerFlag` and `LeftPlayerFlag` fields they feed. I'll rename the season local to `rewardAtSeason`. I thought about folding the two flag blocks into one helper that takes the image, the text and the country. That would change the code's structure when all I want is clearer names, so I'm only renaming. Before I take the name `rewardAtSeason`, I need to check that no other `rewardAtSeason` is declared in the same method or in an enclosing scope, because C# rejects a local that shadows another local in scope. All three variables are method-local, so nothing outside the method can refer to them, and no other file needs to change.

Every use has to move to the new names: the null checks, the sprite assignments, both `SetActive(... == null)` calls, and the ternary that sets `_claimableRewardAtCampaign`. It is easy to miss one of the `SetActive` calls. A test or manual check should cover four cases: a known country gets its sprite and the text stays hidden, an unknown code leaves the old sprite and shows the code as text, each of these works for both sides independently, and the continue button term still switches on whether a claimable reward season exists.